The entity services, including the customer equipment card service, offer no general way to query their records as DTOs. Callers need a composable, read-only query they can filter, sort and page against the database, without loading tracked entities or mapping them by hand.

Right now CustomerEquipmentCardsService implements ICustomerEquipmentCardsRepository and holds an injected BeasDbContext, but it has no general read entry point that callers can compose. The other entity services, such as Forecasts, Projects, Invoices, Locations, Countries and CostCenters, have the same gap. I want each of them to expose a Get() that returns IQueryable of its DTO. It will be built from the entity set with AsNoTracking and projected through the existing mapper's FromDbToDto expression. That keeps the projection inside the query, so callers' Where, OrderBy and Skip/Take probably translate to SQL rather than running in memory.

I return IQueryable rather than a materialised list so paging stays server-side. AsNoTracking needs the Microsoft.EntityFrameworkCore using. Fully qualified global:: names avoid clashes with the folder-named namespaces.

FromDbToDto must be an Expression so EF can translate it. The repository interfaces probably need the same signature, which is still to check. A test should confirm that entities are not tracked and that filters compose.